In the generals list, clicking an owned general's head does not open that general's own details. It appears to open the generic introduction for the base general instead. Clicking a head should open the detail panel for that specific owned general, at his level. The sort-by-HP option, the country filter and the roster count label should keep working alongside this, and the chosen sort key should still be remembered as a player preference.

The generals list fills each row through GeneralItem's model refresh. For the head, it assigns `head.baseGeneral = model`, which hands the head only the base model. My reading is that the head then treats the click as a catalogue lookup and opens ItemIntroduction rather than GeneralDetailPanel. An owned general carries his level and other state on GeneralModel, so I want the head to receive that: `head.general = model as GeneralModel`. The alternative the code suggests is to keep setting baseGeneral and branch in the head on the model's runtime type. Handing over the concrete owned model is more direct, and it keeps that decision in the row that knows what it lists. The edge case is a row whose model is only a BaseGeneralModel, as in the famous-general catalogue. There the cast yields null, so I still need to check how the head draws and behaves when general is null.

I'll add a test that seeds a roster and opens the generals screen. It picks 生命力 from choose_Popup and checks that 小乔 is first and 周仓 last among the four rows, and that General_Sort_Key is stored as 生命力. It then filters country_filter to 群 and expects one row and "武将数: 1 / 50". Clicking that row's GeneralHead must show the detail name 裴元绍 with no ItemIntroduction. The test reuses the roster seeding helper `Gens` from GeneralTests, so that helper has to become internal.